After a paid piggy bank purchase, the celebration dialog and the follow-up success offer do not reflect what the player actually received. The dialog should show the credits and VIP points the purchase granted, such as the piggy bank's held balance, and closing it should schedule the buy-page success offer whenever credits were granted.

Today `ShowSuccess` passes `attempt.Package` to `CelebrationDialog.SetData`, and `OnCloseInternal` checks `m_package.GetGrantValue("Credits") > 0` before scheduling `BuyPageSuccessTrigger`. Both ask the static package for its grant values. For a piggy bank package, the credits depend on what the bank held when the purchase completed, so the package probably does not report that amount. The dialog then shows the wrong figure, and the success offer can be skipped. `PurchaseAttempt.TriggerComplete` already calls `Package.BuildModule()` and grants that module, so that module is the true record of the grant. I will keep it on the attempt as `Granted` and have the executor and the dialog read from it. `SetData` will take an `IPackageModule` instead of a `PurchasePackage`. I will not rebuild a module in the executor, because once the grant runs the piggy bank is emptied and a new module would probably see nothing.

`Granted` stays null until `TriggerComplete` runs. `ShowSuccess` stores it in `m_granted`, and `OnCloseInternal` is only registered on that success path. The piggy bank test should seed an odd balance such as 12345 and check that the dialog reads "+12,345". It should then click close and confirm that a `SpecialOfferDialog` appears.